Stopping the async TCP listener does not really stop it. After Terminate, the listening thread keeps waiting for another connection and the port stays bound, so the listener cannot be restarted on the same port. A client that finishes sending is never disconnected, so its socket is left open. If the listener fails to start, for example because the port is already in use, the failure is swallowed without any trace. The listener should shut down promptly, release the port and client sockets, and log why startup failed.

Terminate only sets IsRunning to false. StartListening sits in its accept loop blocked on allDone.WaitOne(), so nothing wakes it until another client connects. Even when the loop does end, the local listener Socket is never closed, so the port stays bound. The empty catch (Exception) hides everything, including a Bind failure on a port that is already taken. In the read path, the branch that runs when the client sends nothing more (probably the zero-bytes-read case) leaves the handler socket open, so the client never sees the connection close.

I could keep the listener socket in a field and close it from Terminate. It is simpler to make Terminate also call allDone.Set(). That wakes the loop, which probably rechecks IsRunning and exits. I then declare listener before the try and close it in a finally, so it is released whether the loop ends normally or an exception is thrown. Closing it can race with a pending BeginAccept. The accept callback then gets an ObjectDisposedException from EndAccept, so I catch that there and return. I make the catch in StartListening log the port, message and stack trace through TextLogger.Trace instead of dropping the exception. The read callback gets an else branch that closes the handler.

A test should connect a client, shut down its send side, and expect Receive to return 0. It should then call Terminate while the listener is idle, check the thread joins within a timeout, and check the port can be bound again. Starting a listener on a port already held should produce the ErrorMessage trace.